The mapping that turns an audiology test flash record into an AudiologyTestInformation no longer builds against the current ear-code enum. The member names it uses for left, right and both-sides codes have been renamed, and the record's patient reference and timestamp are nullable while the model's fields are not. Update the mapping so it compiles again and keeps producing the same per-ear results. Left-side codes should fill the left result, right-side codes the right result, and both-sides codes both. This matters because every imported test passes through this mapping.

Today the test object built from testFlashRecord assigns PatientId straight from ReferenceId and TestDate straight from TestTimeStamp. It decides LeftEarTestResult and RightEarTestResult by comparing Ear against DeviceEarCode.Left, LeftRight, LeftRightDouble, Both, Right and RightRight, plus a raw check against 0x7077. Those member names are gone from the enum. Other viewers and TestObjectConverterService now use LeftEar, RightEar, LeftLoudspeaker, RightLoudspeaker, BothEars and BothLoudspeakers, so this file has to move to the same vocabulary.

The renaming maps one to one. Left becomes LeftEar and Right becomes RightEar. The single-side variants LeftRight and RightRight become LeftLoudspeaker and RightLoudspeaker. The code that fed both sides, LeftRightDouble, becomes BothLoudspeakers, and Both becomes BothEars. This matches TestObjectConverterService, which treats LeftEar or LeftLoudspeaker as left, RightEar or RightLoudspeaker as right, and BothEars, BothLoudspeakers and BothEarsObsolete as both ears. That converter already sets TestObject for this record, so the per-ear result fields should agree with it.

I keep the raw 0x7077 comparison exactly as it is. I don't know whether that value matches a named member such as BothEarsObsolete, and it still needs a look before anyone replaces it. Leaving it untouched keeps behaviour for that value unchanged. The TestResult.HasValue guard also stays, so a record without a result still leaves both ear results null whatever the ear.

Several namespaces imported here probably expose a type called DeviceEarCode, and a bare reference would then be ambiguous or bind to the wrong enum. I pin it with a using alias to QuareVel.JALROVEX.Model.AudiologyTestInformation.DeviceEarCode. That follows how the file already aliases AudiologyTestInformation and AlgoScreeningMethod. It keeps the many comparisons short instead of fully qualifying each one.

ReferenceId and TestTimeStamp are nullable on the flash record, while PatientId and TestDate are not. I use GetValueOrDefault() for both, so a missing reference gives the type's default (probably Guid.Empty) and a missing timestamp gives the default date. The alternative would be to throw, or to skip such records. Id already falls back with ?? Guid.NewGuid(), so a default keeps the import going. Deciding whether callers should reject defaulted patient ids is a separate question. Whether downstream code copes with a default TestDate probably needs checking.

A test should cover each ear code with a TestResult present. LeftEar and LeftLoudspeaker should fill only the left result, and RightEar and RightLoudspeaker only the right. BothEars, BothLoudspeakers and 0x7077 should fill both, and any other code should fill neither. A null TestResult should leave both results null. It should also check that a null ReferenceId and a null TestTimeStamp give the default values rather than an exception. Finally, it should check that TestObject and the filled result sides agree for the codes that the converter maps.